The weapon recast preview shows the wrong numbers. Base-attribute and skill recast results come out a thousand times too large. Their index, roll value, effect and next-level effect are all inflated, so the recast window and anything that reads these result objects show or compare scaled figures instead of real ones. The preview should report the same plain values that the weapon's effect calculation uses, so what the player sees matches what they get.

In WeaponInstanceData, the base recast path builds a WeaponRecastBaseResultObject from the rolled index and value, both multiplied by 1000. It then feeds those same scaled fields into UnitBaseRangeData.initialize and into config.getEffect. On top of that it multiplies effect and nextEffect by 1000d again. So the range data handed to getEffect is probably already wrong, not just the display. The skill path scales getRate(recast.skill) by 1000f and passes that scaled rate into skill.value.value, then scales the result by 1000d once more. It looks like a leftover fixed-point convention that the consumers no longer expect.

I'll store the raw index, the value and the rate, and compute effect and nextEffect directly. The max-level case still copies effect into nextEffect. I won't divide by 1000 afterwards. That would keep the wrong input flowing into getEffect and value(), and only the unscaled inputs give the true effect. Whatever formats these result objects, likely the recast UI or any saved recast state, still needs a look in case it divides by 1000 itself. A test should run a recast preview and check that the shown effect equals what the weapon gives after applying the recast. It should cover both a base attribute and a recastable skill, and include a weapon at max level.